The node-structure checks in the DBAnalyzer8Lib analyzer no longer build against the current node and data-access definitions. The node-type names they use are the old ones, and the way they open a reader is outdated. The other analyzer files are being moved to the current definitions in the same pass. This file needs to follow so the library compiles as a whole. Its checks must behave exactly as before: orphan detection, local-folder detection, and the parent/placement rules for sites, data sets, devices, modules, pulse doppler nodes, schedules and graphs.

This file does two jobs. First it runs a query for nodes whose ParentID points at no existing node, leaving out -1 because that marks the top of the tree. Then it walks every node and checks where it sits. Folders whose names start with "Local" are gathered as local nodes. A site must reach Sites through folders only. A data set must sit directly under a device, module or pulse doppler node. Devices, modules and pulse doppler nodes must sit directly under a site. A scheduled task must sit under a schedule time node. A graph must reach Global or a local node through folders only. All of these rules are written against ENUM_NODE_TYPE_EX members with the old names: NODE_ID_SPACE, NODE_SITE_NODE, NODE_DATASET, NODE_DEVICE, NODE_FUTURE, NODE_PULSE, NODE_SCHEDULE_TIME, NODE_SCHEDULED_TASK and NODE_GRAPH. The reader is opened with a parameterless ExecuteReader().

The sibling analyzer files are switching to NODE_TYPE_* names for the same enum. They already pass an explicit null to ExecuteNonQuery and ExecuteReader, and they drop the MGD.FieldLink import. So the definitions this file builds against have probably changed underneath it, and the old member names and the no-argument reader call will no longer resolve. What the parameter of ExecuteReader means still needs a look. Passing null matches how the other files in the library call it, so I'll do the same.

The real risk is the mapping, not the mechanics. Several old names don't say what they mean. NODE_ID_SPACE is used wherever the comments and log messages talk about folders, so it becomes NODE_TYPE_FOLDER. NODE_FUTURE sits in the branch whose message says "Module node", so it becomes NODE_TYPE_MODULE. NODE_PULSE sits in the "Pulse doppler node" branch, so it becomes NODE_TYPE_MGD. NODE_SCHEDULE_TIME and NODE_SCHEDULED_TASK become NODE_TYPE_SCHED_TIME and NODE_TYPE_SCHED_TASK. I am choosing each name from what the surrounding code and messages say it means, not from how the old name looks. A wrong choice would compile cleanly and quietly change which trees pass. I considered casting to integers, or keeping aliases with the old names, to avoid this. I'm not doing either. The other files use the new names directly, and raw numbers would hide the meaning these rules depend on.

Some things in this file must stay as they are. The orphan query and its -1 exclusion stay. The walk loops stay, including their handling of missing ancestors. The schedule-time branch keeps comparing the parent's Pointer.IDValue with the Schedules node ID. Every log message keeps its text. Folder detection is used in three places: local-node collection, the site walk and the graph walk. All three must switch to the same folder member. If one is missed, that rule silently stops accepting folder ancestors.

Other files also still need a look. The other analyzers already carry their own renames, including eRootNode to NODE_TYPE_ROOT, ExtendedEventInfo to EVENT and ENT_SITE to NODE_TYPE_SITE. Anything else in the project that still uses the old enum names or the parameterless reader calls needs the same treatment. Otherwise the library still won't build.

A test should build a small node tree that includes Sites, Global, Schedules, a "Local…" folder and nested folders. It should cover each typed node under a correct parent and under a wrong one. It should assert the isOK result and the exact log message in each case. Worth pinning down specifically: a data set under each of device, module and pulse doppler passes, and under a site it fails. A graph under a folder inside a local folder passes. A "Local…" node that is not a folder is not treated as local. The orphan query still reports a node with a dangling parent but not one with ParentID -1.